This apps component no longer builds against the current CoBA service libraries. It still refers to config keys, thread-task parameters, an HTTP method value and web-app icon types by names those libraries no longer expose. That blocks the whole app build, and the sibling app and search components share the problem. The component should build again against the current APIs and behave exactly as before. It must still read the model id and panel height, fetch the first-screen data on a background task with the same wait, and resolve normal, focused and accelerator icons for each app.

The component fetches first-screen app data and decorates it with icons. It schedules DoHttpAsync through FSParallelThread.Task with the named arguments isCached: false and timeout: 5000. It reads the model id through FSConfigAdapter.StrKey.MODEL_NUM and the panel height through IntKey.PANEL_RESOLUTION_HEIGTH, falling back to 1080 when that read fails. It calls HttpRequest.RequestData with RequestMethodType.METHOD_GET. In two places, once per parsed app and once when an app's WAS info arrives, it fills normal, focused and accelerator icons via FSWebApp.GetWasIcon with WasIconType.NORMAL, FOCUSED and ACCELERATOR. None of these names resolve against the service layer we now build with, so the file fails to compile.

The cause is on the library side, not in this logic. The adapter enums, the thread helper's parameter names, the request-method enum and the icon-type enum probably all moved to different names. Sibling files hit the same wall with keys like WIZARD_MODE_STATE, APPS_SYNC_STATE, APP_INSTALL, FS_INT__BROADCAST_TUNER_TYPE and SYSTEMINFO_DDRMEMORYSIZE. So I treat this as a mechanical alignment. For each call site I pick the current member that means the same thing. The model id becomes StrKey.ModelId and the panel height IntKey.PanelResolutionHeight. The request method becomes RequestMethodType.GET. The three icon types become WasLauncherNormalSize, WasLauncherFocusedSize and WasAcceleratorNormalSize, the names the neighbouring apps file uses for the same three icons.

The thread call is the one spot where I am less sure a rename is purely cosmetic. The named arguments go to syncflag: false and waitMs: 5000, keeping the same literal values. The 5000 clearly stays a millisecond wait. Whether the old isCached flag and the new syncflag control the same thing still needs a look at FSParallelThread. If false meant "not cached" before and now means "not synchronous", the fetch has to stay on a parallel task. The existing comment about DoHttpAsync being async void and its exceptions never reaching the outer catch depends on that. I keep positional order unchanged so no argument shifts slot.

I do not want alias constants or a compatibility shim in this component. Only the libraries own these enums. A local mapping layer would hide the next rename instead of surfacing it at compile time. Editing the call sites directly keeps the diff reviewable and matches what the other components are doing. The country code read sits right next to the model id and is not touched here. I should confirm its key still resolves, since it would break the same way.

Edge cases stay as they are. The model id and country code are read only when still empty. The 1080 fallback depends only on the boolean result of GetConfigInt. The cache key path argument is still built from inputData.API plus "/firstscreen/cachekey". SS1 launcher apps are still skipped before icon lookup. In the icon-update path, the early return and the reset of isAppCacheListUpdated keep their current order. The other call sites across the app, search and content-sharing components need the same treatment in the same change, or the build stays broken.

For testing, the first bar is a clean build of the app against the current service packages. Beyond that, a test should check these things. The first-screen request goes out as a GET with the unchanged cache key path. The model id is read once and reused. A failed panel-height read yields 1080. Each non-SS1 app ends up with normal, focused and accelerator icons, and not, for example, two normal-size ones. A check that the fetch still runs off the calling thread with the 5000 ms wait would confirm the thread parameters were mapped correctly.